The bonus gate flag positioning code keeps its x coordinate in a variable named `minPossiblePosition`, though the value is a random draw inside the previous flag's span, clamped so the flag stays inside the gate. The name misleads readers and should say what the value is, with behaviour unchanged.

The positioning method takes a random x between `previousPointBounds.min.x` and `previousPointBounds.max.x`. It then clamps that x to a `MinMaxRange` built from the gate bounds, inset by half of this object's own collider width on each side. Last, it writes the result into `transform.position`, keeping y and z as they are. The variable holding this x is called `minPossiblePosition`. That name suggests a lower limit, but the value is the actual chosen position. Because `gatePositionRange.Min` sits right next to it, a reader could easily think the clamp works on a bound rather than on the final coordinate.

I'll rename it to `xPosition` in all three places: the random draw, the clamp and the assignment. This is a pure rename, so the random range, the clamp limits and the final transform all stay exactly as they are. No test needs to change. An existing check that the flag ends up inside the gate's inset range should still pass. I'm doing the same clarity renames in the other gameplay files.